The level background does not cover the right area. It should fill exactly the part of the screen above the bottom banner. Today it ends up too short and is placed in the wrong spot. Its size is also wrong whenever the background prefab was placed with a scale other than one, and it must stay correct when the camera's orthographic size changes.

In updateScale the camera is moved to the origin and the corner at (Screen.width, Screen.height - bannerSize) is converted to world space. That corner is doubled to get the full size. Doubling also doubles the banner offset, so the height comes out short by two banners instead of one. I take the corner at bannerSize / 2 so the doubled height is the screen minus a single banner. The position is a second problem: transform.position is set straight to bannerPosShift, as if it were a world coordinate. Judging by how it is used, it is a pixel offset of the centre of the area above the banner. I add it to the screen centre and convert with ScreenToWorldPoint while the camera is still at the origin, so it follows camera size changes. If bannerSize is an integer, an odd value loses half a pixel in the division. That still needs a look.

The other cause is the one-time setup. It reads default_size from the renderer's bounds, and those bounds already include any scale the prefab carries. With a scale of 2 every later scale is halved. Setting localScale to Vector3.one before reading the bounds gives the true unscaled size. The test should give the prefab a scale of 2, then check that the bounds span the width and run from the banner edge to the top. It should then change orthographicSize and check the bounds again after a short wait.